The generated Razor view class for the database "_AddOrActionColumn" partial is out of step with the rest of the views. It lacks the assembly-level compiled-item registration that sibling Database views now carry. It also still imports EslController and EslNetworkController namespaces, plus helper namespaces, that the project no longer relies on. The aim is for this view to be found at runtime like the others and to compile cleanly against the current references.

Right now the class for /Views/Database/_AddOrActionColumn.cshtml is declared without any assembly attribute that ties the type to its view path and kind. The view pipeline probably discovers compiled views through RazorCompiledItemAttribute, so this page may not resolve the way the sibling Database partials will. The usings also still pull in EslCoreWebApplication.HelperClasses, EslController, EslController.HelperClasses and EslNetworkController. The sibling views are dropping the EslController and EslNetworkController imports, so leaving these here probably risks a compile break or at least dead imports.

I'm adding the assembly attribute that maps Views_Database__AddOrActionColumn to "mvc.1.0.view" and its path, matching the siblings' form. I'm also removing those four usings and keeping EslCoreWebApplication.Models and the localization import. The checksum attributes stay as they are. I still need to check that nothing in the view body uses types from the removed namespaces. A useful test is one that resolves this partial by path and renders it.